The rule and vacation records compare against bare string literals: "all", "incoming", "manual", "nail-rules", "local", "sieve". These are spelled out separately wherever they are used. A typo or a later rename in one place silently breaks matching, because an unmatched string just reads as a different value. Each of these values should be defined once, so that defaults and checks cannot drift apart.

Right now RuleRecord defaults Match to "all" and AppliesTo to a list of "incoming" and "manual". RunsOnIncoming checks AppliesTo.Contains("incoming"), and that compares ordinally. In the other file, SieveStatus.RunningOurs compares ActiveScript to "nail-rules". VacationRecord defaults Backend to "local", and AnsweredByServer tests Backend == "sieve". These are the same vocabulary written inline in several places. A misspelling doesn't throw. It just makes RunsOnIncoming or AnsweredByServer false. I'll have each site refer to a shared Rules holder of constants: MatchAll, Incoming, Manual, RulesScript, LocalBackend, SieveBackend. I'm using string constants rather than an enum because these are JSON values and serialized names. Swapping the types would change the wire format and the documented case-sensitive behaviour.

The values themselves must stay byte-for-byte identical, so comparisons stay ordinal and case-sensitive. "Incoming" still won't count, and only exact "sieve" means the server answers. An explicit empty applies_to list still replaces the default. The doc comments still quote the literal strings, and that is fine. Other places that compare against "manual" or "all" probably need the same treatment, and I still need to check for them. A test should pin that each constant equals its old literal. It should also check that default-constructed records serialize exactly as before.